Three problems in play need fixing, with map tests to keep them fixed. First, when a player holds the manual button with one finger and touches the trick wheel with another, the trick is not performed; both fingers should be read. Second, a rider dropping in off the deck's far edge away from the map's middle comes down tipped sideways. It should go nose down with its top pointing world-forward. Third, a timed round restarted on the same map does not count down from the start again. Each of these breaks normal play on phones.

The test file drives touches through a helper, `Trick(k, frames)`, which works out a point on the wheel for trick k and touches it in one go. That suits single-finger tests, but the multitouch case needs the point itself, so it can be placed in a list of held fingers next to the manual button. I'll pull the geometry into `TrickPoint(k)` and have `Trick` call it. I prefer this to copying the angle formula into the new test, because the wheel layout (5 at the bottom, 4, 3, 2 up the left, 6, 7, 8 up the right, 1 at the top) then stays defined in one place.

For the two-finger case I'll extend the manual-score test. After a `Jump()`, one finger goes on `ManualTexture` (offset 40 down, as the earlier touch uses) and is held for 5 frames. Then trick 2's point is added and both are held for 30 frames, and the screen must show the "X-Up" GUIText. Each touch needs its own `fingerId` and a y flipped against `Screen.height`, matching what `Touch` produces. The input reading that ignores the second finger is probably in the trick-wheel handling, and I still need to look at it. Touches must be cleared at the end so later frames don't inherit them.

The drop-in bug is in `DropInScript`. It calls `LookAt` with an up hint of `trans.position + Vector3.forward * 10`, but that argument is a direction, not a point. Near the origin it is roughly forward. At something like (3, 4, 49) it leans slightly along x and y, and the rider's top ends up tilted. Passing plain `Vector3.forward * 10` as the direction fixes it wherever the edge is hit. The test places the rider at (3, 4, 49) with identity rotation and holds the forward control. It runs until "Collided" appears in the log, with a cap of 150 frames so a miss fails instead of hanging. It then asserts that `transform.up.x` is within 0.01 of zero and that `up.z` exceeds 0.99. It also clears touches afterwards.

For the timed mode, the existing test already checks "02:29" right after `Play()`. I'll let 120 frames run, call `InitializeThis()` on the `MenuToMapPfb(Clone)` component the way a same-map restart does, let 60 frames run, and expect "02:29" again. The reset itself belongs in `MenuToMap` and probably means putting the countdown back to its start value there. I'll confirm that when I get there. The rest of the timed test then continues from a fresh clock.

Other fixes travel alongside: invariant-culture handling of GUI positions, guarded ad callbacks, and vert air time no longer being counted twice. Those have their own tests in the menu suite. Here I only add the map-side coverage for the three play bugs.